The OKR goal test in PlanningTests is skipped. It passes when run alone, but in the full suite the goal form finds no recorder. It should run reliably in the full suite, so that the "planning must be longer than a day" check on saving a goal stays covered.

The test Okr_goal_is_saved_under_a_category_and_needs_more_than_a_day is marked Skip. The reason given is that in the whole run the goal form ends up with no recorder, because of state other tests leave behind. The form's clear step probably picks the recorder automatically from the user accounts it loads. When an earlier test has inserted an account with no name, that account can be the one chosen. Saving then fails before the check this test cares about, which expects "ระยะการวางแผนงานควรมากกว่า 1 วัน !".

I could delete the nameless accounts after each test, or change how the form picks its default. But other tests deliberately insert accounts, and the form's behaviour isn't the subject here. The smaller fix is to have the test choose its recorder itself. Inside the same Ui.Run block where it sets the group and target names, it sets Combo_EmName.SelectedItem to "ผู้ดูแล ระบบ", and I add a comment saying why. I then remove the Skip attribute. That name is probably in the seeded accounts, but I still need to check the seed. The assertion on the message stays as it is.